Two property getters build their dictionaries in a local named `parentplus3`, a name that says nothing about what the variable holds and probably reflects some earlier purpose. Readers of the flat-list code are misled. The locals should have names that describe their contents. Behaviour stays exactly the same.

Both getters create a fresh `Dictionary<string, DataContainer>` and hand it to a helper that fills it from `datacontainers`. The first getter uses `MaakPlatteLijstMetDataContainers`, stores the result in `_platteLijst` and returns the field. The second uses `MaakLijstVanImportRecIdEnDataContainerComb` and returns the dictionary directly. In both, the local is called `parentplus3`, which has nothing to do with a flat list or an import-record mapping. Why it is named that way is unclear. It makes the code harder to read.

I'll rename the first local `platteLijst` to match the field it fills, and the second `lijst`, since it is just the list being built. These are locals in separate getters, so nothing outside them needs to change and the names cannot collide. I'm leaving the logic alone. That includes the first getter rebuilding the dictionary on every access, which the comment above it already notes. No new test is needed. Existing behaviour should simply still hold.